Most test classes carry their own copy of the same steps: sign a user in, tap a space, wait for a row, open it, and wait for the service screen. These copies drift apart, and some of them leak the phone when a step fails. Each test should get an opened service in one call with the same behaviour everywhere.

In this test class, OpenAsync signs in through app.SignInAsync, taps viewEspaceAdministratif, waits for "Données administratives", opens that row and waits for the caller's text. The attestations, Recore/RCAR, medical, social and leave tests repeat the same sequence with small differences. Some wait for the row first and some do not. Only the hotels helper disposes the phone if a step throws. I am putting one OpenAsync on the fixture that takes the space, the row and an optional waitFor. It always waits for the row before opening it and disposes the phone on failure. A null waitFor covers the helpers that never waited for the service screen.

The local helper becomes a one-line forward, so its callers stay as they are. Waiting for the row every time is a small change in behaviour for the helpers that used to skip that wait. It should only make them steadier, but I still need to check that the Médical and Social rows show up as text WaitFor can find. Tests should show that a failing step still releases the phone, and the existing Données administratives tests should pass unchanged.